The helper that runs a private copy of the start on some input lives inside the load tests, and it does everything in one step: it copies the build, writes the config, runs the host, and appends the resulting Skyfarer.cfg to the output. Other test classes need the same thing, for example the new durability tests. They need to prepare the folder, run against it, possibly more than once, and look at the files in it afterwards. They cannot do that today.

Right now `LoadTests.RunStart` creates a temp folder named "skyfarer-" plus a GUID and copies Host.dll, its runtimeconfig and deps files, StandIn.dll, Wise.Skyfarer.dll and 0Harmony.dll into it. It writes the optional config, starts `dotnet Host.dll` with stdin and stdout redirected, and returns what the host printed joined to the contents of Skyfarer.cfg. It also rewrites a `{dir}` token in environment values, because callers never get to learn the folder. That coupling is the trouble. A test that wants a second start in the same folder, or wants to read some other file, has nothing to hold.

I'll move the helper into `World`, the shared test helper class, and split it in two. `CopyStart(config)` returns the folder. `Start(dir, input, environment)` runs the host there and returns only what it printed. Since the caller now holds `dir`, the `{dir}` substitution can go, and callers can build paths with Path.Combine themselves. Appending the config file also goes, so the existing test has to read Skyfarer.cfg itself after `Start` and concatenate it. `System.Diagnostics` moves with the code. The existing load test should still find the workbench line, the clamped MaxHealth value, and TopSpeed, which shows the split kept the old behaviour.